The question-lookup class in onlineserver reads a questions XML file, but its naming hides that. The field holding the file's path is called `connectionpath`, as if it were a database connection string. Each LINQ query also names the visited element `paper` when it is really a `question` element. Anyone reading or extending the class is misled about what it handles. Please rename these so the code says what it works with. Behaviour must stay exactly the same: same file, same lookup, same results.

The `classxml` constructor stores `_path` in a field named `connectionpath`. The lookup methods, `questionpanel` and two others with the same shape, pass that field to `System.IO.File.ReadAllText` and parse the text with `XElement.Parse`. Each then queries `xml.Elements("question")`, keeping those whose `qid` cast to int equals `id` and selecting the child named by `tag`. The value is a plain file path, not a connection, and the range variable `paper` ranges over question elements. Nothing is broken at runtime. The names simply lie about the data, which makes the class harder to follow next to whatever database code the project probably has.

I'm renaming the field to `xmlpath` and the range variable to `question`. I'm not pulling the repeated read, parse and query into a shared helper, even though the three near-identical blocks invite it. That would change structure and could quietly alter behaviour. A pure rename keeps the task small and easy to review. The comment in `questionpanel` about the file being re-read on each call, and about a missing `qid` making the cast throw, stays accurate because the logic does not change.

The field is private by default, so the rename should not reach outside the class. I'll still search the project for `connectionpath` to confirm no other reference exists. `security` and `msgstr` keep their names. A test needs no new behaviour to check, only that results are unchanged. Given a small XML file, each method should return the same text for a matching `qid` and an empty result when nothing matches.